When the extension binding wizard saves the units a binding adds, it drops any units flagged as wrong. A user who merely revisits the page loses those entries without meaning to. Wrong units should be kept in the binding unless the user explicitly removes them.

Right now CommitAddedUnits walks selectedUnitItems, collects every key whose tree item is non-null, and writes that list to context.AddedUnits. The doc comment admits that wrong units never appear in selectedUnitItems, so they are silently dropped on commit. They live only in wrongUnitItems. That is the cause: the save path reads one dictionary and ignores the other. Opening the page and clicking through quietly rewrites the binding.

The simplest fix keeps the existing loop and then appends every key of wrongUnitItems that is not already in the list. Checking patt.Contains first guards against duplicates in case an id is somehow in both maps. This only drops wrong units that are removed if removing one also takes it out of wrongUnitItems. I still need to check that in the removal handler, or the user can never get rid of them. A test should commit with one valid and one wrong unit and confirm both ids are saved with no duplicates. A second test should remove the wrong unit first and confirm it is then absent. The doc comment also needs updating.